The hand-written protobuf serializers for the client config types do every null check as `(object) x == null` or `(object) x != null`. This covers the lazily created result objects, the sub-message results such as modifier sets, costs and scrolls, and the string fields such as `lootDesc` and `mountBone`. The cast adds clutter to code that repeats the same guard dozens of times, and it makes simple checks look as if they do something special. I want plain null comparisons used consistently across all of these serializers. Read and write behaviour must stay exactly the same.

Every Read method in this serializer uses the same pattern. It loops over field headers, and in each case it checks `(object) equipment == null` (or `assemble`, `asset`, `slot`). If the object is null, it creates the instance, registers it with `ProtoReader.NoteObject`, and then assigns the field. The same check runs once more after the loop, so an empty message still returns a new instance. After a sub-item read for `modifierSet`, `additionalCost` and `equipScroll`, a `(object) x != null` guard decides whether the stored value is replaced. In the writer, `lootDesc` and `mountBone` are skipped when they are null or equal to `string.Empty`.

The cast is there to force a reference comparison. That only differs from a plain `==` when the static type overloads `operator ==`. So the real question is whether removing it is a pure style change. For `string` the answer is clear: its equality operator treats null the same way a reference check does, so `lootDesc != null && lootDesc != string.Empty` keeps its meaning. For the config classes (`Assemble`, `Equipment`, `EquipmentAsset`, `StoneSlot`, `PropertyModifierSet`, `Cost`, `EquipScorll`) I still need to confirm that none of them, or any base class, declares `operator ==` or `operator !=`. They look like plain data classes, so probably none does. If one did, dropping the cast would route these checks through that operator, and I would leave the cast in that spot.

I am writing `x == null` rather than `x is null` or `ReferenceEquals(x, null)`. `is null` depends on a newer C# language version than this project may build with, and `ReferenceEquals` is just as noisy as the cast. The repeated create-and-note blocks also suggest pulling out a helper. That would change the structure of every Read method, though, and mix a refactor into what should be a mechanical cleanup. So I am leaving those blocks as they are and changing only the comparisons. Everything else stays as it is: the order of `NoteObject` before assignment, `AppendExtensionData` in the default branches, and the `EndSubItem` calls.

There are a few edge cases to keep in mind. The `default:` branches create the instance before appending extension data, so a message made only of unknown fields still yields an object that carries those fields. A sub-item read that comes back null must not overwrite an existing `upgradeRequirementAddtionalCost` or `equipScorll`. The writer's treatment of an empty description as missing is existing behaviour, and this change does nothing to it.

The same cleanup applies across the sibling serializer files that follow this pattern: the tutorial action writer, the six-doors `rankRewardSet` read and write, the desc/title string guards, the `Attribute`/`GrowthAttribute` readers, and the melt-config readers in `ClientCommon_c2`. Some of those use the extra-parenthesised form `((object)(obj) == null)`, which becomes `obj == null`. The separate `(IExtensible)(object)obj` cast passed to `AppendExtensionData` is not a null check, so I leave it alone.

Tests should pin down that behaviour is unchanged. A round trip of a fully populated `Equipment` with assets, attributes, stone slots, a cost and a scroll should give back equal values. An empty buffer should deserialize to a non-null default instance of each type. Serializing with `lootDesc` or `mountBone` set to null or "" should emit no field header for them. Reading into an existing object with a null sub-item result should keep the prior value. Unknown field numbers should survive a read followed by a write.